The relationship code in the Studio web proxy still uses the old endpoint names for `Core.Model.Direction` when it looks up the other object of each relationship. The core model now names the two ends From and To. This file has to follow that naming so it keeps building and stays in line with the rest of the proxy and services.

In the loop over `objRelationships`, the `RelDirection` decides which end the current object is on. For `RelDirection.Forward` it sets `relInfo.ObjectFrom` and asks `GetObject(Direction.Down)` for the far end. Otherwise it sets `relInfo.ObjectTo` and asks `GetObject(Direction.Up)`. Elsewhere in the proxy and the domain services, `Source`/`Target` are being replaced with `From`/`To`. So `Down` and `Up` are probably names the enum no longer has, and I map them by meaning. In a forward relationship the current object is the From end, so the other object is `Direction.To`. In a reverse one it is `Direction.From`. Swapping these would quietly pair the object with itself, so this mapping is the whole point of the change.

The rest of the loop stays as it is, including the `ObjectMd2Ws` conversion into `otherInfo`. Any other use of `Down`/`Up` in the project still needs a look. A test should cover one object that has both a forward and a reverse relationship, and check that the far end in each is the other object, not the one being queried.